The local names in the POConfig config-file class are hard to read. The settings object in the constructor is called `so`. The node lists in `GetNodes` and `GetUserDBSection` are called `xNode` even though they hold many nodes. `GetNodes` calls `ToString()` on a value that is already a string. The same naming problem turns up in the HTTP connector, where a local `POConfigFile` is written `ConfigFile` in PascalCase. The wanted outcome is clearer, conventional local names and no needless conversions, with exactly the same behaviour, so the code is easier to follow and review.

The `POConfigFile` constructor creates a `fwSystemSettingsNET.SystemSettingsClass`, reads `MS_POCONFIGVARNAME` through `SettingGet` into `configFileName`, and clears the reference in a `finally`. The variable holding that object is `so`, which tells a reader nothing. In `GetNodes` and `GetUserDBSection`, the result of `configFile.SelectNodes` is an `XmlNodeList` stored in `xNode`. The singular name suggests one node while the code loops over many. `GetNodes` also passes `xn.Name.ToString()` to `Hashtable.Add`. `XmlNode.Name` is already a string, so the call does nothing.

I'll rename `so` to `systemSettings` and `xNode` to `xNodes` in both methods, and pass `xn.Name` directly. These are renames of locals, so nothing outside the methods can bind to them. The loop variable `xn` stays as it is because it really is one node. I'll keep the `try`/`finally` blocks that null the references even though they add little in managed code. Removing them would be a separate change, and I want this one to have no effect at all. The filter `xn.ChildNodes.Count < 2` stays exactly as written. So does the behaviour where `Add` throws when two kept nodes share a name, and I won't touch the comments that describe it.

In the HTTP connector, the local `POConfigFile ConfigFile` becomes `configFile` so it reads as a local rather than a type or property. There it is a plain local inside the writer lock, so the rename stays within that block. It would be worth checking that the connector class has no field or property named `configFile` that this local would now hide. There is nothing new to test. The existing behaviour is what should be pinned down: `GetNodes` keeps only nodes with fewer than two children, keyed by element name, and still throws on duplicate names. `GetUserDBSection` returns the same entries as before.